When the main agent page asks for a shortcut-key conflict check, the page never gets an answer. The check starts, but its result is reported through the search UI callback, and that callback delivers only to the AI search page. The main page, which made the request, receives nothing and cannot tell the user whether the chosen hotkey is already taken. The result of a conflict check should go back to the page that asked for it, so that the settings page can show whether the hotkey conflicts.

Right now OnCheckShortcutKeyConflicts splits the hot_key string on "+" and passes up to three parts, along with the query id, to HandleCheckShortcutKeyConflicts on the SearchBusinessCLRWrapper singleton. The business layer reports the outcome through a SearchUICLRWrapper callback, OnCheckShortCutKeyResult(query_id, bNormalFlag). The registered implementation is SearchUIService, and it posts to the ai-search page. So the query id the main page is waiting on is answered on the wrong page, or on no page at all.

I want a small SearchUICLRWrapper of my own inside this handler. Its OnCheckShortCutKeyResult builds the response with JsonHelper.GenerateJsResponseJsonText, using the query id and normal_flag, and posts it through the main IWebViewService. Every other callback on it does nothing. I register it with SetCSUI the first time a check arrives, and a static flag stops a second registration. This assumes SetCSUI adds a UI listener rather than replacing the current one. If it replaced it, I would break search results on the ai-search page, so I need to look at the CLR side to confirm the behaviour. I prefer this over changing SearchUIService to pick a target page, because the handler that sends the request is the right place to route the answer back.

There is an open question: does SearchUIService also post the result, now a second time, to the ai-search page? That page probably ignores an id it never sent. A test should send a conflict check from the main page and assert that the main page gets a response with the same id and a normal_flag. It should also check that search in the ai-search frame still answers that frame.